A SetAngle node with no reference object does nothing. It logs an error and leaves the part unrotated, even though the reference object is meant to be optional and scenes leave its name empty. Without a reference object, the node should set the target's local rotation directly to the given angle.

Right now SetAngle looks up both TargetObject and RelativeObject by name. It bails out with an error log when either one is null. Because of that early return, the later branch on RelativeObject always takes the relative path, which adds Angle to the current local rotation in Euler space. The absolute branch is dead code. So when a scene leaves RelativeObjectName empty, the node never rotates anything. The fix is to require only TargetObject in the guard. The existing else branch then applies Angle as the absolute local rotation. I am not adding a new path or a flag. The code already holds both behaviours, and only the guard is wrong. I also need to update the comments that describe the old "both required" rule. Whether the error text still fits a missing target alone probably deserves a look.

The test should pin down the absolute case. It sets up a part with a 30° yaw, then a root, a sequence, and a SetAngle node with an empty RelativeObjectName and Angle of (0,90,0). After running, the yaw must be 90. That rules out 120, which additive behaviour would give, and it rules out 30, which the old early return leaves.